The tab bar draws a close spot on the right of each tab, but clicking it does nothing useful. When I browse a file server, its tab stays open for good, and so does the connection to that server. Clicking a browser tab's close spot should end that server session and remove the tab along with its page, so a later trigger opens a fresh one. The fixed pages must never close: a click on their close spot should just select that page, as a click elsewhere on the tab does.

Right now the main form handles only the tab bar's OnTabSelectionChange and never its close-button event, so a click on a tab's close spot has no effect on the form. A file server browser tab, with its page, its entry in arrFServeBrowsers and its open session, therefore lives until the program exits. The form needs a handler for the close event. It should treat a FServeBrowserPage differently from the fixed pages. For a browser page, it closes the FServeBrowser if it is still connected, takes the browser out of arrFServeBrowsers, and then removes the page and its tab together, selecting the one to its left. For a fixed page, it only selects that tab.

I prefer keying the behaviour on the page type over giving every tab the same removal. The fixed pages are indexed by position in pages and the tab list, so closing one would shift everything after it. Only the dynamically added browser pages can safely go. Because index 0 is a fixed page, selecting index - 1 after a removal never goes below zero. A browser that has already dropped its connection must still be removable without Close being called on it a second time.

In this test class, the test drives the bar the way the user does. It calls OnMouseDown on the bar's inner control at a point a few pixels inside the tab's right edge, which falls in the close spot. It opens a browser against a local IrcPeer and pumps until that browser reports connected, then checks for 7 tabs. Closing tab 6 must send "quit" to the peer and leave 6 tabs, 6 pages and no browsers, with tab 5 selected. Clicking the close spot of tab 0 must leave 6 tabs and select 0. The Condition delegate takes no arguments, so the bar and browser list sit in fields that the predicate reads.

The test reuses JoinTests.Field, Condition and PumpUntil, which must become internal. StartWindow also becomes internal, because the transfers test that cancels all running downloads probably starts the window the same way. StartWindow now also sets DownloadFolder to a Downloads folder under the current directory, presumably the work folder, so test downloads land there and not in a user's real folder.